The healing-items job builds its second character with its own hand-written network spawn call, so it depends on Photon directly and repeats logic. It should get the companion the same shared way as the rest of the play jobs, standing at the same spot, with the healing results unchanged.

Right now `HealingItems` gets `player` from `Enter()`, then builds `pal` inline. It calls `PhotonNetwork.Instantiate("Character", ...)` at (0, 0, -5) with identity rotation, a new `Player(2, "Player 2")` and `PhotonNetwork.LocalPlayer`, and takes the `Character` component. That inline call is the only reason the file imports `Photon.Pun` and `Photon.Realtime`. I'd rather call the `Friend` helper on the partial `Play` class with the same position. No other file needs to change, so the helper probably already exists. I still need to check that it spawns a second-player character the way the inline call did. Once it does, both Photon usings can go.

One thing to check is the `Eat` helper, which still reads `c.photonView.ViewID`. That member comes through `Character`, so the file should compile without the Photon namespaces, but I'll confirm it. A test should pin down that `pal` is a character distinct from `player`, standing at z = -5. It should also confirm that the fed and eaten acts still heal as before and print the same remaining values.